The desktop dialogs read their shared captions (OK, Cancel, Select all, the message-box title) through differently named keys. This file uses btnOK, btnCancel, chkSelectAll and msgSysMsgBoxTitle, while sibling controls use _OK_, form_btn_confirm, _MessageBox_Caption_ or form_tip_caption for the same words. I want one consistent set of common-text keys across the controls, so the same label always resolves the same way and is easy to find.

Today this multi-edit control sets btnOK, btnCancel and checkEdit1 captions, and the caption of the error box shown after MultiEditSave, from TextType members named after the widget: btnOK, btnCancel, chkSelectAll and msgSysMsgBoxTitle. Other controls in the same namespace ask for the same strings under _OK_, _Cancel_, form_btn_confirm, form_btn_cancel, _MessageBox_Caption_ and form_tip_caption. So one word has several keys, and a translation fixed under one key can stay wrong under the others. The TextType enum is being consolidated into meaning-based names (Ok, Cancel, SelectAll, Note, Question, OnLine, NotOnLine). This file only needs its four references moved to Ok, Cancel, SelectAll and Note. The call order, the InitEvent placement after the child init, and the asterisk OK-only message box all stay the same.

I am not keeping the old members as aliases, because aliases would let the drift return. Any remaining use of the old names should then fail to compile, which makes a project-wide search and build the real check. A test should probably assert that GetCommonText returns non-empty, distinct text for Ok, Cancel, SelectAll and Note in each supported language.